Several menu items in the main window do nothing when clicked: Control Panel, My Follow-up, My MIS, Team MIS, Organization MIS, and the My, Team and Organization monthly reports. Screens that serve more than one scope are not told which scope opened them. The SMS and e-mail screens shared by the personal and organization menus also keep whichever mode the first click set. Every menu item should open its screen in the scope that matches the menu. The SMS and e-mail screens should follow the menu clicked most recently, so users see the data they asked for.

Today the handlers for tsmOrg_ControlPanel, tsmMy_Followup, tsmMy_MIS, tsmTM_TeamMIS, tsmOrg_MIS and the three monthly report items have empty bodies, so those menus are dead. Organization Upload Enquiry opens frmUploadEnquiry through ObjectForm.ObjFrmUploadEnquiry and never says which scope it is for. Organization Reports creates frmReports the same way. The personal and organization SMS handlers share ObjectForm.ObjFrmSendSms, and the e-mail handlers share ObjFrmSendMail. LoadSMS (43 or 35) and LoadMail (44 or 36) are set only in the branch that creates the instance. The existing comments say so themselves: the first menu used fixes the mode until the field becomes Nothing again.

The fix for the shared SMS and e-mail forms is simple. I assign LoadSMS or LoadMail in the reuse branch too, before Focus, and I rewrite the comments to say that each click sets the mode of the menu used. I keep these four handlers in their inline form because they restore the window to Normal on reuse, where most other screens maximize. Whether frmSendSMS and frmSendMail read the value again once they are already open still needs a look. If they read it only at load, a focused form will not refresh its content, and I would need a hook in those forms.

For the dead handlers I want one instance per scope, not one instance shared across scopes. Sharing is exactly what caused the SMS problem, so My, Team and Organization each get their own field: ObjFrmFollowUp_My, objfrmMyMIS_My, objfrmMyMIS_Team, objfrmMyMIS_Org, and objfrmMonthlyReport_My, _Team and _Org. Upload Enquiry moves to an organization field, ObjFrmUploadEnquiry_Org, with CallingFrm set to "Organization". Reports gets CallingFrm "Organization" when it is created.

I could copy the Try/IsNothing/Show/Focus/maximize block into each empty handler. That would add eight more copies of a pattern the file already repeats many times. Instead I route these handlers through wp_ShowChild, which takes the field and an optional setup action such as Sub(f) f.CallingFrm = "My". This keeps each handler to one line, and the same approach covers the companion handlers in the other parts of frmMain. Because each field belongs to one scope, it does not matter whether the setup action runs only on creation or on every call. I should still confirm wp_ShowChild's behaviour on reuse, and check that it clears nothing when a form closes. Other handlers rely on the form resetting its field, according to the comment near ObjFrmNewEnquiry_My.

The other edits have to land in the same change. The new per-scope fields and ObjFrmUploadEnquiry_Org must be declared wherever ObjectForm and the other form variables live. frmUploadEnquiry, frmReports and the follow-up, MIS and monthly report forms need a CallingFrm property, and each form must actually branch on it. Otherwise the menus open but show the same data whatever the scope. ObjFrmCpNew must also exist for the Control Panel item. Any closing logic that sets the old ObjFrmUploadEnquiry to Nothing probably needs to point at the new field, or the Organization item will keep focusing a disposed form.

A test should open personal SMS and then organization SMS, and assert that the shared instance ends with LoadSMS 35. It should also check the reverse order gives 43, and do the same for mail with 44 and 36. It should click each formerly empty item and assert that a child form opens under the MDI parent with the expected CallingFrm. Opening My MIS and then Organization MIS should give two distinct instances, and a second click on either should reuse its own instance rather than create a new one.